The player scripts still refer to the Bolt networking types under the ZaltaRia.Bolt namespace. The Bolt library the project builds against puts them under Photon.Bolt, so the voice-over listener and its siblings need to resolve against that namespace to build and attach to player entities.

NorlelioVoiceOvers imports ZaltaRia.Bolt and derives from ZaltaRia.Bolt.EntityEventListener<IPlayerState>. IPlayerState is unqualified here and resolves through that using directive. The Bolt types now live in Photon.Bolt, so both references have to move together. If only the base class changes, IPlayerState may stop resolving or may resolve to the wrong type. I swap the using directive and fully qualify the base class with Photon.Bolt. I keep the explicit qualification rather than dropping it, to match the other listeners.

The same rename has to reach everything that names these types. That covers NorlelioRankController, NorlelioNameplateController, and every partial declaration of NorlelioBehaviour. If the partials disagree on the base type, they will not compile. Member signatures also need it: OnReviveEvent, StopHiding, the prefabId struct field, and the BoltEntity backing field. Other files probably reference ZaltaRia.Bolt too, so a project-wide search for it is worth doing. The test is that the project builds. It should also check that the voice-over listener still attaches to a player entity and still sees the moaning and laugh state.